Add a regression test for VENTA EXPRESS with recipes turned on (WL_RECETA and WL_SALDOINSUMO). When a cashier types 3 in the wholesale quantity and 0 in the unit quantity for POLLO 1/4 and the detail price line is built, the recipe's ingredient stock should go down by exactly the quantity typed: 3 units when the recipe uses 1 per unit. No warning should appear. This path has no test today, so a change in how the two quantity boxes are read could silently take the wrong amount from ingredient stock.

The existing express-sale tests with recipes cover changing the quantity of an existing line and the warning that appears when stock runs short. Nothing checks the first step: building a detail-price line from the wholesale and unit boxes and taking that amount from coi.stockinsumo. The case I care about is a quantity typed only in txtCantMayorista, with txtCantUnitaria at 0. A mix-up between the two boxes could take 0 or some other amount, and no test would notice.

I want the test to own its data and not rely on seeded recipes. I create an ingredient with a code built from the current ticks so repeated runs don't collide, and give it a balance of 100. I add a recipe for P001 with the next free id_receta and link the ingredient at 1 per unit. Everything is deleted in a finally block before Sale(), so a failed run leaves nothing behind. I change the two recipe settings only in Principal.ListaConfig, after the form is open, removing any existing entries first. The comment notes that the next login reads the settings again, so nothing outside this session changes. That assumes the form reads the settings when the line is built, not when it opens, which I still need to confirm. If it reads them at open, I have to change them before pressing the button.

The test sets the wholesale box to 3 and the unit box to 0, and calls ArmaGrillaVentaPreciosDetalle("P001", "POLLO 1/4") through Ejecuta. It asserts that the call produced nothing, meaning no dialog or warning, and that the ingredient balance is then 97. That pins both the quiet path and the exact amount taken.